LZWDecode gives wrong output for streams that run past the switch from 9-bit to 10-bit codes. It widens the code one step too early, so real LZW data from other PDF producers is corrupted. Such streams should decode back to the original bytes.

In the decode loop, each new dictionary entry is built from prev plus the first byte of the current value. The code widens once dict.Count equals (1 << codeLen) - 2. The comments give the reason: the decoder lags the encoder by one entry. But with EarlyChange 1, the encoder's first 10-bit code is the one written after it adds table entry 511. When the decoder has just added its own entry and the count reaches 511, the encoder has already switched. So the test should be (1 << codeLen) - 1. At -2, the decoder reads the last 9-bit code as 10 bits, and every code after it is misaligned. The same applies at the 11-bit and 12-bit steps. The cap stays as it is: no growth past 4096 entries and no widening past 12 bits. I will correct both comments so they state 511 and the lag correctly. Our own encoder in this file still needs a look to see whether it matches, since it may carry the same offset.

A round-trip through our own encoder could hide the bug if both sides share the offset. So the test needs an encoder written independently from the spec: 9-bit MSB-first codes, a leading clear code, and widening when the next code reaches 512, 1024 and 2048. Its input should be a few thousand seeded random bytes, enough to cross at least the 10-bit switch. The test should then assert that decoding returns exactly the input.